The test helper that returns the id of the last screen the desktop page added for a page can return a screen that has since been removed. Tests then act on a screen that no longer exists. It should wait for and return the most recent screen for that page that is still shown.

Right now LastScreen waits until some addScreen( script line mentions the page. It counts the matching lines and passes that count to AddedScreen, then takes Item1. That count includes screens that were added and later removed, so the id it returns may point to a screen the desktop page has already dropped. Anything a test does with that id then fails or hits a dead screen.

I want to pull the id directly from the last matching addScreen('...') call with a regex. Then I wait until that id exists and no removeScreen('id' script has been recorded for it. I won't go through AddedScreen by index, because the index still has nothing to say about removals. One edge case: a removed last screen keeps the wait spinning until a newer screen appears, which is probably the behaviour I want. If no line matches, LastOrDefault gives null, so the wait also keeps going. One thing to check is whether the ordering of Script results matches the order the calls were made. A test should cover adding two screens, removing the second, adding a third, and expect the third's id.